The single-battle activities' jump does not open the stage screen, and the Training Manual's red point does not count its task awards. The activity adapters look these functions up by enum IDs that differ from the IDs the stage and task-award features actually use. Both entries should resolve to the same IDs as those features so the jump works and the red point is accurate.

Right now the function enum in namespace table gives ACTIVITY_SINGLE_PVE the value 58 and GOLD_MEDAL_TASK the value 68, each with a ProtoEnum attribute carrying the same number. The single-battle activities, handled by ActivityAdapterSinglePve, are really the stage function, and the jump that opens them is keyed by that function's ID. The Training Manual, handled by ActivityAdapterTrainningMannal, counts its red point from TASK_AWARD's awards. So lookups by 58 and 68 probably hit nothing: the jump goes nowhere and the red point never lights. I want the two names to carry the stage ID (19) and the TASK_AWARD ID (142). I am keeping the names rather than renaming every call site in the adapters, because callers already use these names. I'm adding a short comment on each so the odd numbering is explained.

Making these aliases has knock-on effects I still need to check. Something else in this enum probably already holds 19 and 142, and I must confirm protobuf-net accepts duplicate values here. Any config table, saved data, or server message that still sends 58 or 68 would stop mapping to these names, so I'll search for those literals. A switch on this enum with cases for both an alias and its twin would no longer compile. Tests should check that a single-PvE activity's jump opens the stage screen and that an unclaimed Training Manual award lights the red point.